In BossCopter's shooting code, the buffer that gets the Motor-layer overlap result is named with a single letter. That makes the hit check harder to read next to the comment that explains it. The goal is a descriptive name and no change in behaviour, matching similar cleanups elsewhere in the project.

When the copter fires, the code sets up a one-slot Collider array named `r`. If more than 0.25 seconds have passed since `mLastHitTime`, it runs `Physics.OverlapSphereNonAlloc` centred one unit behind `shootTarget`, with radius 0.5, masked to the Motor layer. If that returns exactly 1, it takes `r[0]` and looks up a `Motorcycle` in its parents. The name `r` gives no hint that this is the hits buffer the comment describes. So I'll rename it to `hits` everywhere it's used: the declaration, the overlap call and the indexed lookup. This is the same kind of rename being made in Boss and GameApplication.

It's a purely local rename inside one method. The buffer size, the sphere centre and radius, the layer mask, the `== 1` comparison and the cooldown all stay exactly as they are. I'm not changing the allocation per shot or the one-collider limit, since that would change behaviour and goes beyond a readability cleanup. Nothing outside the method refers to this local, so no other code has to change. There's no logic change to pin down with a test. A compile plus a quick play check that boss shots still hit the motorcycle is enough.